A wrecked vehicle never comes back: when an entrant's car is destroyed or leaves play, nothing tracks it or counts down to its return. Entrants need a respawn countdown that can be held while the player picks a different car, and the chosen car should be remembered.

Today GDEntrantObject holds a Persona and a vehicle input transformer. In Awake it only ensures a GDPlayerFlowComponent. Nothing watches whether its Vehicle is still active, so a wreck leaves the entrant stuck. I'll give each entrant an EntrantRecovery, created in Awake and ticked from a new Update with Time.deltaTime, and expose it through a read-only Recovery property. The recovery-state rules themselves live in VehicleRecoveryLogic, which takes the vehicle, a hold flag and deltaTime. I keep the entrant to ownership and the per-frame tick, because the hold and pending-car state also belong with EntrantRecovery. That way car select can set them without touching the entrant.

Edge cases: a null Vehicle has to count as wrecked, and the countdown must not run while recovery is held. The UI car-select work probably needs a look to see where it holds recovery and sets the pending car. A test should check these things. The state goes to Recovering once the vehicle is gone. The timer starts from c_respawnDelay and goes down only while recovery is not held. The state returns to Off once an active vehicle is back.